The loops that empty the obstacle and trash lists in the knight gameplay module are written as index-based for loops with no increment. They only work because each pass removes element zero, which makes them look like bugs and invites a "fix" that skips entries. I want them rewritten so the intent, draining each list to empty, is obvious, with behaviour unchanged.

In RemoveAllObstacle and ClearAllTrashList, the loops declare `i = 0`, test against the list's Count, and never increment. Each pass recycles the item at index i, or calls recycleObstacleCallback for trash when `_anim` is non-null, and then calls RemoveAt(i). Since i never moves off zero, the result is a drain from the front. That is correct, but the empty increment slot reads like a mistake. Adding `i++` would quietly skip every other element and leave obstacles on screen.

I'll turn both into `while (Count > 0)` loops that work on index 0. Iterating backwards would avoid the front-removal shifting, but it would change the order in which RecycleNode and the callbacks fire, and I'd rather not risk that. The trailing obstacleList.Clear() remains redundant but does no harm. One edge case: if RecycleNode or a callback could modify the list, the loop's behaviour depends on that. It's probably not the case, but worth a look. A test should check that both lists end up empty, with one callback per item, in the original order.